The methods of OptSSPlusExpr are wrapped in odd nested scaffolding. There are extra brace blocks, temporary result variables like _T_ and ResultExpr_, a captured _this/self alias, a dummy const bool ch = true that is tested in a condition, and a (Type)null cast. Together these make simple methods such as Copy, GetPositive, IsSame and ToString hard to read and review. I want the class rewritten in plain, direct C# with identical behaviour, and the same style as the sibling plus-expression classes, so that future edits to the optimizer are easier and safer.

Right now nearly every method in OptSSPlusExpr declares a result variable, opens one or two extra brace blocks, assigns into that variable, and only returns it after a trailing "};". GetPositive, GetNegative, Copy and IsSame each work out a single expression but go through _T_ or ResultExpr to get there. TransformAllSubExprs does the same with ResultExpr_ around an if/else that either builds a new OptSSPlusExpr or hands back this. ToString builds its result in a StringBuilder, copies it into rv, then into _T_, and returns that. None of this changes behaviour. It is noise, and it also hides the control flow.

Two spots are a little more than noise. Optimize declares const bool ch = true and tests "e is IOptPlusExpr plusExpr && ch". Since ch is a compile-time true, the condition comes down to the pattern match, so I can drop it. GetCalc and DeduseVarsTypes copy this into _this and self before using it. In an iterator or lambda, calling Calc() directly captures this in the same way, so the alias adds nothing. DeduseVarsTypes also casts null to Type when it builds ConflictingExprTypesException.

The approach is to unwrap each method by hand and return the expression directly. I don't want to build a shared helper or reshape the methods, because the aim is readability with identical semantics, and the sibling OptOPlusExpr gets the same treatment. Optimize has many branches that assign ResultExpr, so there I keep a single local ResultExpr declared at the top and a final return. I only remove the wrapping block and ch. Turning every branch into an early return would be a bigger change and harder to check. In IsSame, the early "return false" when the cast to OptSSPlusExpr fails is already a return in the current code, so writing it as a bare return false keeps the same flow.

The riskiest part is the exception constructor. Removing the (Type) cast from ConflictingExprTypesException(null, null) only compiles cleanly if no other constructor would also accept two nulls. I need to look at the exception's overloads before I trust that the same constructor is still chosen. If it turns out to be ambiguous, the cast stays. In DeduseVarsTypes the TypeDeducer is created before the CB_S check, just as it already is. That keeps the existing order, so any side effects of its constructor happen just as before. For GetCalc, the yield order has to stay the same: all sub-expression calcs first, then the Calc of this node.

OptOPlusExpr gets the same cleanup, which keeps the two classes consistent. Other Opt*Expr classes may carry the same scaffolding and could follow later, but I'll keep this change scoped.

Tests should pin down behaviour rather than structure. For Optimize, a nested string plus should still be flattened into the outer node's Positive list. Copy should give an IsSame-equal but distinct object. IsSame should return false for a different expression type and for lists of different lengths. ToString should still produce the parenthesised form. GetCalc should yield the child actions before the node's own action. DeduseVarsTypes with CB_S false should still throw ConflictingExprTypesException.